The time helper in UtilScript reads the clock twice, so near a second boundary its seconds and milliseconds can come from different instants and the value can jump by about a second. It should give a consistent reading. Verbose debug messages should also show up as errors, not warnings.

The timestamp helper returns DateTime.Now.Millisecond plus DateTime.Now.Second times 1000. Each call to DateTime.Now samples the clock anew. If the second rolls over between the two reads, the millisecond part is taken before the rollover and the second part after it, or the other way round if the order differs. The sum can then be off by close to 1000. The existing comment even admits the double read. I'll capture DateTime.Now once into a local and take both parts from it, then update the comment. The 0 to 59999 range and the wrap every minute stay as they are. That wrap is deliberate per the comment, so I leave it alone. A test can't easily force a boundary, but it can check that the result stays within 0 to 59999.

Separately, the verbose debugging logger guarded by GameConstants.VERBOSE_DEBUGGING currently calls Debug.LogWarning. I'll switch it to Debug.LogError so these messages stand out in the console. Callers are probably unaffected, since only the log severity changes. Anything that treats error logs specially, such as error pause or log filtering, still needs a look.